The structure integration code no longer builds against the current Daldaren library. The floor-container interface it casts a floor panel's parent to has been renamed, and related member and material APIs have changed too. The code needs to build again, with floor-fastener material lookup behaving as before.

When the floor panel is a FloorPanelEntity, the code takes its Parent through EntityBase and casts it to Daldaren.Entity.IAddinFloorContainer. It then reads Properties.FastenerProps and gets the material from there. The library now exposes this container as Daldaren.Entity.IFloorContainerEntity, so that cast no longer compiles. The fix I plan is to point the same cast at the renamed interface and keep the Properties.FastenerProps access unchanged. I still need to confirm that the renamed interface exposes Properties with a FastenerProps member of type FloorFastenerProperties. I'd rather keep the direct cast than switch to an "as" check: that would quietly change how a parent that is not a floor container behaves, and this task is about building against the library, not about changing behaviour.

The same library update affects other spots. Reduction becomes MemberReduction in the bevel check. MapToSuiteAppCat now takes an out argument instead of ref. I also need to search the project for any other uses of the old interface name. A test should confirm that a floor panel under a floor container still gets its material from the container's fastener properties.